The Blue renderer's painting and hit-testing code has local variable names that say the wrong thing. In the non-client hit test, `borderHeight` and `borderWidth` actually hold the distances from the pointer to the control's bottom and right edges. The splitter's `isVertical` is true for a splitter that lies horizontally. Other locals are opaque, such as `b2`, `bbg`, `p`, `eNew`, `knownColor` and `color1`/`color2`, or misleading, such as `gradientLightColorTo`. Anyone tracing a drawing or resize bug has to decode each one first. I want names that say what each value is, with rendering and hit-test behaviour exactly as before.

The hit test in the form renderer computes four distances from the pointer: `_Control.Bottom - point.Y`, `_Control.Right - point.X`, `point.X - _Control.Left` and `point.Y - _Control.Top`. The last two are already called `left` and `top`. The first two are `borderHeight` and `borderWidth`, even though the inline comments say "bottom" and "right". Those names suggest a size of the border rather than a distance to an edge, which makes the comparisons against `_Border` and `_Border * 1.5` read oddly. Renaming them `bottom` and `right` makes the four values match. Each HTBOTTOMLEFT, HTBOTTOMRIGHT, HTTOPRIGHT, HTRIGHT branch then reads like the corner or edge it returns.

The painting code has the same problem at smaller scale. The title bar fill uses a brush named `b2`, and the frame side bars use `bbg`. I'll call them `titleBarBrush` and `frameBrush`. I'll keep the short names `b` and `p` for the gradient brush and border pen that follow. Those are conventional and their scope is a few lines. The system button highlight builds `color1` and `color2` from `SystemButtonBorder` and `SystemButtonHighlight`, so `borderColor` and `highlightColor` say where they come from.

The same pattern repeats in the editor button and command button renderers. One uses `knownColor` for the dark gradient stop, `p` for the clip rectangle, and `color2`/`color3` for the rebuilt colours. The other uses `gradientLightColorTo` for the dark stop and `gradientLightColorFrom` for the white highlight, which is backwards. I'll bring both onto one vocabulary: `darkColor` and `highlightColor` for the chosen colours, `darkGradientColor` and `lightGradientColor` for the alpha-rebuilt gradient stops, and `rect` for the rectangle. Then the two near-identical routines can be compared side by side. In the command button, `eNew` becomes `clientArgs`, because it is the paint args widened to `_Control.ClientRectangle`. In the splitter, `isVertical` is set when the dock is Top or Bottom, which is a horizontal splitter. Its comment already says so, so it becomes `horizontal`. The float it feeds to the gradient brush is an angle, so it becomes `angle`.

I'm deliberately not touching logic here, only names. Seeing the hit-test branches clearly may invite restructuring, but mixing that into a rename would make it hard to confirm nothing moved. Any behavioural fix belongs in its own change. For the same reason I'll leave the comments and the `Color.FromArgb(x.A, x)` round trips as they are, even where a comment admits they change nothing.

The main risk with renames in C# is a clash with a name already in scope. Before settling each one I need to check the enclosing method. `bottom` and `right` must not collide with other locals or be mistaken for `_Control.Bottom`/`Right`. `rect` in the editor button must not already be declared. `highlightColor` in the command button's `PaintCommandBackground` must be free. In the title bar method `rect` is already in use, which is partly why I chose descriptive brush names rather than anything rect-like. Every use site also has to move together. `knownColor` feeds both the border pen and the gradient, and `eNew` is passed to both `PaintCommandBackground` and `DrawText`. Missing one would either fail to compile or, worse, bind to a different variable.

Since nothing should change at runtime, the tests to pin down are equivalence ones. Hit testing near each corner and edge should return the same HT codes as before, including points just inside and just outside `_Border` and `_Border * 1.5`. Rendering the title bar, frame, editor button, command button and a top- or bottom-docked splitter in normal, hovered and pressed states should produce identical bitmaps.